On the attachment detail screen, the "Visible to Service Provider" switch does not start from the attachment's stored value. Saving ignores what the user set and sends a value based on whether the user is a supplier. The switch should show the stored setting, and saving should send what it displays.

When an attachment opens, the view model sets IsServicesProviderVisible and the enabled flags for the switches. It never sets IsEditServicesProviderToggle from SelectedAttachment.IsVisibleToServiceProvider, so the switch keeps whatever state it had before. The UpdateAttachmentRequest then fills VisibleByServiceProvider from `UserTypeID == 2` and not from the toggle, which means the user's change to the switch is thrown away. My fix is to set IsEditServicesProviderToggle from the selected attachment when it opens, next to the enabled flags, and to build the request from that toggle. This follows what the code already does for IsEditSowToggle and IsDisplayonTopToggle.

The test should open an attachment whose stored value is visible and check that the switch shows "on". It should then tap that switch, which it has to find through the label in the Grid that is its parent's parent, because the switch has no automation id. After pressing AttachmentDetailEditButton, the body of UpdateAttachmentRequest should contain VisibleByServiceProvider false, with the other fields unchanged.